The derivative delegate passed to the Newton–Raphson root finder is named DevalFor. The name is unclear and does not match its companion eval. It should get a plain name that reads as "derivative of eval", so the root-finding code is easier to follow. Behaviour must stay the same.

Just before the FindRoot call, the method builds two lambdas. One is eval, which returns evalPoly(C, x) - y. The other is the derivative, which evaluates evalPoly(CD, x). That derivative is stored as DevalFor, and the trailing "For" has no clear meaning. A reader could take it for a loop helper or something unrelated. I'm renaming it to Deval so the pair reads as function and derivative, the way MathNet's NewtonRaphson.FindRoot expects them.

This is a pure local rename. The lambda body and the call arguments stay unchanged: the bounds 0 and 2, the 1e-8 accuracy and the 100 iterations. The surrounding try/catch is also untouched. The variable is local, so the only other reference to update is the FindRoot call. No test should change behaviour. Any existing test of this inverse evaluation should still return the same roots and still take the same fallback path when FindRoot throws.